The patron lookup on the tabt035 page answers any request, even one without the session's ajax key. A plain request for a patron code returns that patron's name. Such calls should be refused, and only calls carrying the key should get data back.

When the first web parameter names the dyncall action or the gxLoad_7 lookup, the page's request dispatch switches to ajax mode and runs the handler straight away. For gxLoad_7 it reads A52UsbCod from the next parameter and loads the patron. Neither branch asks whether the call is a valid ajax call for the session, so a bare URL gets the patron data back. The fix is to call IsValidAjaxCall(true) right after setAjaxCallMode in both branches. When it fails, set GxWebError to 1 and return before dyncall or gxLoad_7 runs. That matches the per-branch shape the dispatch already has. The other ajax branches probably follow the same pattern, which is worth a look. A52UsbCod is still assigned before the check, but nothing is loaded or written out, so that is harmless.

The test should insert a known patron, 'TBM2' named 'Irene Paiva'. It then fetches the gxLoad_7 URL without a key, expects a 403 status, and checks that the name is missing from the body.